The startup-company module's "Lista di Controllo" completion messages and the restart-service notice still use the old informational message type name, which the framework no longer accepts. They need to compile against the current framework enum while still being shown as plain information to the user.

In this file two user messages are built with MessageType.Information. One says the check list ran without errors, after ShowPositiveResult is set. The other is the "Attenzione:" notice asking the user to restart the Onda service and re-enter the application so the imported data shows correctly. The framework's message enums appear to have been renamed: MessageType.Info replaces Information, and the sibling modules also move to UserMessageButton.YesNo/YesNoCancel, UserMessageResult.No and Operator.Equal. So this file probably no longer builds until it follows the rename. The fix is to switch both calls to MessageType.Info and leave the text, the -1 index and the surrounding control flow untouched.

I am not introducing a new severity. One sibling file moves from a Positive type to Info, and that is a judgment call for that file, not this one. The intent here stays informational. Other references to the old names elsewhere in the project still need a look. The real test is a clean build. Beyond that, a quick check that both messages still appear with the informational style is enough.